In the Info window, unticking "Send monitor data to assistance" only lasts for the current run. When the program is started again, the monitor is switched back on as if the user had never chosen otherwise. The "show on start" checkbox in the same window is already remembered between runs. The monitor choice should be remembered the same way, so that a user who turns it off stays off after a restart, and a user who ticks it again gets it back on the next start.

When RabInfo closes, its FormClosing handler copies cbSendMonitorData into pr_sendMonitorData and cbShowOnStart into pr_showOnStart. Only the show-on-start choice is written to disk. It is kept as a marker file, CO_NOSHOWINFO_FILE, in prf_sharedFolder(). The file exists while the choice is off, is created when the box is unticked, and is deleted when the box is ticked. The monitor choice is only held in memory, so the next start has nothing to read and the monitor comes back on.

The simplest fix follows the pattern the code already uses. I'll move the create-or-delete logic, with its swallowed exceptions, into a shared helper that takes a file name and an on flag. FormClosing then calls the helper once for the info file and once for a new "noassistance.txt" file, driven by pr_sendMonitorData. That keeps both choices consistent and avoids adding a settings.xml entry for a single flag. The helper creates the file only when it is missing and deletes it only when it is present, so closing the window repeatedly is harmless. A shared folder that cannot be written leaves the choice unsaved, as it does today. The start-up side still has to turn the monitor off while the file exists, probably where pr_monitorEnabled is set in mdiCheckstab; that code needs a look.

A test should open Info from the main window and set the checkbox to False, then True. After each close it should start a fresh main window and assert that pr_monitorEnabled matches the choice. It should also write the no-show file first so the Info window does not pop up on its own.